Pressing the measure button on a karyotype page goes wrong when a chromosome trace has no centromere point. A trace with only an N point or no mark at all should be measured whole, as one arm, and still get its row in the per-name table. Separately, when two traces share a name, their bands are merged out of step, so the merged profile gets the wrong lengths. Both measurements should come out right, with tests that hold them there.

The arm-length loops in the measuring code walk a trace's points with `for (; homo1[2, pd, ix1] != 1; pd++)`, and the code's own comment admits there is no other stop. A trace with no point coded 1 runs past its last point. An N point doesn't help, because it isn't coded 1. I could refuse to measure such traces, but users trace without marking C, and measuring the whole trace as the first arm is reasonable. So I bound every such loop, the `pd` and `pe` ones, with `< (n - 1)`. For a name with only one trace, the per-name columns 12 and 14 are then overwritten with the pair values S_P_TF22 and A_222. I'll write those only when `ffff > 1`, so a single trace keeps the N_A written before. In the band merge, `e11` reads `t_a[0, j11 + temph + temps, jj1]`. That extra `temph` probably shifts the second trace against the first, so I'll index it as `j11 + temps`.

The first test draws 1A as 40, 100N, 160 and 2A as 40, 140, calibrates, and presses button10. It expects dataGridView2 columns 1 to 3 to read 12, 0, 12 and 10, 0, 10, and column 17 of dataGridView1 to hold "T" in both rows. The second test uses two 1A traces with the same C and N positions, one with extra H bands. It sums the non-negative entries of `edu_g` row 0 up to the -5 terminator and expects 200 px, the length both traces share.